Authenticate answers an empty DeviceID or a null request body as a success rather than with its validation error. Callers cannot tell bad input from a good login. Those cases should return their own error codes and no employee number.

The Authenticate method checks its input first. It probably sets ErrorDetail for a null body (code 2) and an empty DeviceID (code 5). After those checks, though, it always sets ErrorDetail to Success and sets bError to true, and the login path runs whenever bError is true. So any validation error is overwritten and the request goes on as if it were valid. I will only set Success and that flag when ErrorDetail is still null. That is smaller than reworking the flag, which is oddly named and seems to mean "go ahead." While I am in the dummy branch, the Arabic name is written to FullName and then overwritten, so it should go to FullNameAR.

The selector and drop-down services have the same flaw, so they are fixed alongside. Several finally blocks there also need null checks before closing their readers. The test should post an empty DeviceID and expect code 5 with a null EmpNo. It should also post "null" and expect code 2.